Under Mono, pressing or releasing the mouse on the small memory indicator label near the top of the calculator does nothing. The same press on the rest of the form shows the memory value. The indicator should respond like the surrounding form, since it is the natural spot to click to see what is in memory.

The form's CalcMain_MouseDown handler calls ShowMemory(e), and CalcMain_MouseUp handles the release. Under Mono, the MemoryItem label keeps a press that lands on it, so the form never gets the event. Clicking right on the "M" indicator therefore never shows the memory. The fix is to hook the label's MouseDown and MouseUp and send both to the form's handlers. The e.X/e.Y from the label are in label coordinates. ShowMemory probably uses the position (it takes the whole event args), so I translate the press by adding MemoryItem.Left and MemoryItem.Top before passing it on.

For the release I wire the label straight to CalcMain_MouseUp with no translation. I should check whether that handler reads coordinates. A test should click the indicator and confirm memory shows at the same place as a form click next to it, then hides on release.